The test player's "pinch" command leaves both fingers on the screen after its frame. Whatever runs next can still see a two-finger touch, so scripts that pinch and then click or wait can act wrongly. A pinch should end with both fingers lifted in the following frame.

Right now the pinch case puts two touches with phase Moved on either side of the screen centre. Their gap shrinks by D, or widens when D is negative. It runs one Engine.Frame() and breaks. Nothing lifts the fingers, so the injected touches probably stay in Input until some later command replaces them. The next frames can then read them as a pinch still going on and zoom again, or block a click.

I could clear the touches by calling Input.SetTouches with nothing. But the other commands already end through the player's own Frame(), and the held flag probably decides whether fingers stay down there. So I set held to false and call Frame() once after the pinch frame. Lifting then goes through the same path the other gestures use and does not need its own copy. I still need to check that Frame() really clears the touches when held is false. A test should run a pinch followed by another command and check that the zoom is applied once and that the later command sees no touches left over.